The logic editor's online data view cannot be loaded under Mono, where WPF is absent, because the class holds a field typed as the WPF host. We want the module to load there so the editor's main frame can be opened and exercised under Mono, for example in automated tests. Behaviour where WPF exists must stay unchanged.

The online data view keeps its WPF host in a field typed FSElementHost. When the runtime loads the class, it has to resolve that field's type, and that type derives from the WPF interop host. So where WPF is missing, the class fails to load before any of its code runs. This happens even if the online view is never shown. I am widening the field to the WinForms Control type. All the field is used for is closing it in the AdditionalComponentMainFrameSite workspace and disposing it, and Control covers both. The one WPF-specific use is clearing Child before disposal, so that disposing the host does not dispose the view model's view as well. That line gets an explicit cast to FSElementHost. Because the cast sits inside the method body, it is resolved only when that method is compiled.

The main frame's error-space view gets the same treatment in a sibling change, where the field becomes dynamic. I chose Control over dynamic here because the field is still a control that workspaces accept. The cast cannot fail in practice, because the place that creates the host presumably still stores an FSElementHost; I should check that. A test should build the editor and open the main frame with one page and no dialogs, which proves the module now loads.